The display and parsing code is full of redundant casts: a float cast on the right-hand side of a division whose left operand is already float, byte casts on values that are already bytes, raw character codes such as (char)(48) instead of '0', and stray double semicolons. It makes the scaling arithmetic hard to read and hard to check against the comments that describe it. I want these expressions simplified so that every number shown in the sensor, calibration, battery and chart views stays exactly as it is today.

Right now almost every scaled value is written as (float)x / (float)y. Voltage and the temperature coefficient are divided by 10, temperature and the linear coefficient by 100, and concentrations, thresholds and setting values by clbrData.Divider or the uint multiplier. The chart zoom handler does the same thing with doubles, casting MouseDownX, MouseUpX and the CHART_* spans to double even though maxX - minX and maxY - minY are already double. Elsewhere there are byte casts on array elements, (int)bytes.Length, a key filter written in ASCII codes, and two stray ";;".

In C#, one floating-point operand is enough to make the whole operation floating-point. So (float)measData.Voltage / 10 still divides as float, and (float)data[3] / multiplier still gives a float. The same holds for temp * 10.0f * multiplier and for the zoom expressions, because multiplying by a double difference promotes the rest. Those casts can go without changing any result.

The lines that need care are the ones where I drop both casts, such as measData.Concentration / clbrData.Divider and clbrData.SettingConc, Threshold1–3 and MaximalConc over Divider. The comments promise that a raw 1234 with Divider 100 and Digital 2 shows "12,34", so that division has to stay floating-point. Before I remove both casts I need to confirm that Divider, or the numerator, is exposed as a floating type. If both are integers, stripping the casts turns the division into integer division and the display shows 12,00. In that case the left operand keeps its cast, the way Voltage does. The file-loading form is different: SensorFile.SettingConc / SensorFile.Divider was already divided before the float cast was applied, so removing that outer cast changes nothing there.

The other edits are cosmetic, but I still check each one. Byte casts on data[...] are only a no-op if data is a byte array, and that is probably the case given how the surrounding code shifts bytes together. Assigning SelectedSensor straight to USB_TxData[4] needs SelectedSensor to be a Byte, which fits its use with 0xFF. StateOfHealth = data[30] relies on the implicit widening from byte to UInt16. In the key filter, '0'..'9', ',', '.', '-' and '\b' are exactly codes 48–57, 44, 46, 45 and 8, so the accepted keys stay the same. The battery temperature now formats a double instead of a float rounded through float; for hundredths of a degree with F2 that should print the same value, though it is worth a quick look.

I am not touching behaviour I am only reading past. That includes the 999-slot chart shift, the single Read trusted to return the whole config file, and the rounding in the entered-value scaling. This is a pure cleanup, and mixing fixes into it would hide them.

A test should pin the rendered strings for known raw inputs: Voltage 15 gives "1.5", Temperature 2537 gives "25.37", Concentration 1234 with Divider 100 and Digital 2 gives "12,34" under a comma culture, and the same for each threshold. The parse path should turn "2,5" with multiplier 100 into 250. The key filter should accept digits, both separators, minus and backspace, and reject everything else. Zoom bounds should come out identical for a fixed rectangle.